In the method that builds the nemesis token adjustment message (e.g. "X gains 2 tokens."), the local holding the absolute adjustment amount is named `val`, which says nothing about what it is. Give it a clearer name so the string assembly reads easily, without changing the message text.

The method first picks a verb from the sign of AdjustmentActual. It then takes the absolute value of AdjustmentActual as a string and stores it in `val`. It adds an optional token title followed by a space, and "token" or "tokens". Finally it joins everything with the nemesis Title into a sentence ending in a period. The name `val` is generic, and in a line that already uses verb, tokenTitle and plural, it hides that this piece is the printed count. I rename it to amountString, which says it is the amount in string form. I use a rename rather than inlining Math.Abs into the return expression because that line is already long.

The name is local to this method, so no other code needs to change, and the message text stays exactly the same. A test should pin the full sentence for a positive and a negative adjustment, with and without a NemesisTokenTitle. Separately, the plural condition is `> 1` while the comment says zero uses the plural. That mismatch deserves its own look and is outside this rename.